When the player drags between roles quickly, twice within the 0.1-second slide-out, the outgoing doll models get mixed up. One old doll is never destroyed and stays in the scene, and the other slide-out can end by destroying something already gone, which can throw. Every outgoing doll should play its out clip and then be cleaned up, however fast the drags come.

DestroyPeopleDoll runs its first part synchronously. On a drag-triggered change (status -1, a current doll, roleFirstCreate true) it moves c_PeopleDoll into the shared field c_PeopleDollOld, plays "Out", waits 0.1 s, then calls c_PeopleDollOld.Destroy() and nulls the field. Because the field is shared, a second drag inside that 0.1 s overwrites it before the first coroutine resumes. The first coroutine then destroys the second doll and nulls the field. The first doll leaks, and the second coroutine calls Destroy on null. The fix is to hold the outgoing doll in a local inside the coroutine. Each slide-out then owns exactly the doll it started with.

I prefer this to guarding the field or stopping the earlier coroutine, because overlapping slide-outs are fine as long as each one cleans up its own doll. The comment on the else path should change: it should say that only the current doll is destroyed at once and that a doll still sliding out is left to its own coroutine. I still need to check whether the else branch or anything else reads c_PeopleDollOld, and whether the field can go. A test should do two drag changes within 0.1 s and check that both old dolls are destroyed, that no exception occurs, and that the new current doll survives.